Two things in this wind-load tool give wrong results. The topography factor C for a slope between 3 and 17 is always about 0.36, whatever the hill's actual geometry, because it divides Z by an effective length that is itself derived from Z. It should use the real upwind and downwind slope lengths, so that hills of different shapes give different factors. Separately, after saving a STAAD file, the output location is taken as the file name with ".std" removed and " STAAD Pro Files" appended, which is not a real directory. It should be the folder the user actually chose.

The upwind factor txtC_up is built from three bands of UpSlope: 1 up to 3, 0.36 above 17, and 1.2·Z divided by something in between. That something is lblLeu.Text parsed back to a double, and lblLeu is set from Z / 0.3. So the middle band reduces to 1.2·0.3. It is 0.36 except for the rounding of the label to two decimals. The comment above it even says so. The middle band is therefore flat and equal to the upper band, which defeats the purpose of having a slope-dependent factor. The downwind txtC_down has the same fault through lblLed.

The intended denominator is the actual slope length. drk3 already exposes Lup and Ldown, and the comment I am writing says the upwind L is the one shown in txtLu. So I divide Z by drk3.Lup and drk3.Ldown directly, not by the labels. That also removes the round-trip through text, and its culture-dependent parsing, from this calculation. The effective-length labels and the X/Le and H/Le ratios stay as they are, because they still feed the rest of the display.

Edge cases: in the middle band, Lup or Ldown of zero would give infinity or NaN. Probably that cannot happen when the slope exceeds 3, but how drk3 fills those values still needs a look. The bands' bounds, the 0.36 constant and the three-decimal rounding stay unchanged.

In the save handler, str1 is built by stripping ".std" from the chosen file name and appending " STAAD Pro Files". That is a folder name the code invents, not where the file lives. It should be Path.GetDirectoryName of sfdStaadFile.FileName. How str1 is used afterwards, and whether that code expects the folder to exist or creates it, still needs checking.

A test should pin the following. For a slope between 3 and 17, C equals 1.2·Z/Lup, rounded to three places, and it changes when Lup changes with Z held fixed. C_down behaves the same way with Ldown. The bounds of exactly 3 and exactly 17 fall in the lower and middle bands. Finally, str1 after a save equals the chosen file's directory.